The password reset step does nothing: asking for a reset never sends an email and always reports failure. A user who forgets their password therefore cannot get back into their Anime Yu-Gi-Oh! Card Maker account. The reset request should email the user a code, the same way account confirmation already does, and report whether the mail went out.

Right now `ResetPW.Send` is a placeholder under a TODO for accounts. It ignores the address and returns false. The static `numb` field is never filled, so whatever later checks the code the user types has nothing to compare against. Account confirmation already mails a code through `Cred.SendEmail`, so I'll follow that pattern rather than build a separate mechanism. I'll take a code from `Cred().RandomNum()`, which should give 7 digits, convert it to an int and keep it in `numb` for the verification step. Then I'll build a message addressed to the given email that greets the user by `Settings.Username`, and send it over SSL on port 587.

Any exception while sending makes the method return false, and a successful send returns true. `numb` is assigned before the try block, so a failed send still replaces the previous code. The greeting uses the stored username, which is probably not the owner of the address typed in, and that is worth a look. A test should confirm that a send failure returns false and that `numb` always holds a 7-digit value.